The localization callbacks on this binding don't behave as users expect. Assigning a handler for localized quantity strings, localized strings or the short "str" variant never seems to reach the Java side reliably. Each kind also keeps its own listener object, but Java only holds one localization listener, so the kinds cannot all work together. Any of the three handlers, assigned alone or with the others, should actually be called when Java asks for a localized value, and assigning one should not break the others.

Right now each of the three setters, for the GetLocalizedQuantityString, GetLocalizedString and GetLocalizedStr handlers, looks up its weakly held slot (ImplGetLocalizedQuantityString, ImplGetLocalizedString, ImplGetLocalizedStr). If the slot is empty, it creates a fresh ILocalizationListenerImplementor, stores it, and sets the matching handler property. Nothing in these setters passes that implementor to SetLocalizationListener, so the Java object probably never learns about it. Even if something else registered them, the comments say outright that the three kinds never share an instance. Java keeps a single localization listener, so at most one kind could be live and the others would be dropped without any sign.

The fix has two parts. The slots should share one implementor: when a slot is empty, it takes whichever of the other two slots already holds an implementor, and only creates a new one if both are empty. Then, whenever a slot gets filled, that implementor is handed to SetLocalizationListener. I could instead register three separate implementors, but then the last assignment would win and the earlier handlers would stop firing. I could also merge the three slots into one field, but that would mean rewriting the weak-holding getters. Chaining the lookups with ?? keeps the existing slot structure as it is. The doc comments also have to change, because they currently promise separate instances.

Edge cases come from the existing behaviour. Assigning null still keeps the implementor and only clears its handler, so the other kinds keep working. Re-registering the same instance when a second slot fills should do no harm, but that is worth confirming. If a weak slot has been collected, the next assignment rebuilds the implementor and registers it again. A test should cover these cases: assign two different handler kinds and check that Java invokes both, that only one implementor is ever registered, and that nulling one handler leaves the other working.